A scan that arrives in memory as a multi-frame TIFF cannot be imported today, because every import path expects files on disk. The scan should be broken into its frames and have each frame's pages rendered into the batch. That rendering should use the job's image import render profile and its TIFF save options, so scans go through the same import pipeline as ordinary files.

ImportRendererFactory.Create builds a renderer meant for general file imports. It reads image save options from the job with ImageDocumentRenderUtil.ImageSaveOptionsFromJob using TIFF, then registers handlers for the different source types. An in-memory scan gets written out one TIFF per frame before it is harvested, so it only ever needs the image handler. I would rather have a small factory method for that case than reuse Create, because Create probably registers handlers the scan does not need. The new method builds the same TIFF save options. It then takes the first render profile whose RenderType is ImportImageToImage and builds image import options from it. Finally it registers a single ImageImportRenderHandler, with a fresh PageRenderCounter.

FirstOrDefault can return null when a job has no image-to-image profile. I still need to check how ImageImportRenderOptionsFromRenderProfile handles a null profile. The license parameter is kept so the signature matches Create, but the method does not use it. A test should confirm that the renderer holds only the image handler and that its options come from the ImportImageToImage profile.